The advanced-response parsers for file management read several parameters from the payload. Each one is a two-byte parameter id followed by a value. The local names for these reads are meaningless: bytes, bytes1, bytes2, response, returnCode, framesNumber. In this parser, returnCode actually holds a parameter id, not a return code. The expected answer type is compared against a bare literal instead of the file-management command it stands for. This makes the parsers hard to read and easy to get wrong when they are edited. I want the names to say what they hold and the answer-type check to name its command, with no change to behaviour.

This parser walks the payload with a running offset. It copies two bytes into a buffer and converts them with the short converter from ByteToValueConverterFactory. It checks that the result is 1, the 'answer type' parameter id. Then it skips three bytes and reads one byte as the answer type, which must be 1. After that it reads two more bytes that must be 2, the 'return code' parameter id, then a value. A further two-byte id must be 3, 'number of frames before ACK'. The trouble is naming. The buffers are bytes, bytes1 and bytes2. The first id lands in a variable called response. The second id lands in returnCode even though it is the id of the return-code parameter and not the code itself. The third is framesNumber, which reads like a count but is only an id. A reader can easily mistake the id check for a check of the actual value.

I rename each buffer and its decoded short so the pair says what it holds. Each buffer becomes something like answerTypeIdBytes, and each decoded short becomes something like answerTypeParameterId, likewise for the return-code and frames-before-ACK reads. The interpolated error messages use the new names, but they interpolate the same values, so the failure text stays exactly the same. I am not changing offsets, lengths or the numeric ids 1, 2 and 3. The job is readability, not a reworked parser.

For the answer type, I compare against (byte)FileManagementCommand.UploadFile from UI.Core.Helpers.Enums.FileManagement, which means adding that using directive. The literal 1 tells nothing. The enum ties the check to the command this response answers. This only holds if UploadFile is really 1 in that enum, so I have to check it. Otherwise the check silently changes. The error message still says "Expected: 1". I leave it as it is, so it must stay consistent with the enum value. I could build the message from the enum too, but I keep the wording as it is for now.

The same cleanup applies to the sibling parsers. The remove-file parser should compare against RemoveFile, expected 0. The download parser should use DownloadFile, expected 2. The file-info parser should use FileInfo, expected 4. In the file-info parser, the id 7 read is the timestamp, although its buffer was named fileState. Its error text still says 'return code', which looks wrong. I should note it but keep this change behaviour-neutral. I should also check the enum's values against all those literals.

A test should feed a well-formed payload and assert the parsed byte. It should also feed payloads with a wrong answer-type id, a wrong answer-type value, and wrong return-code and frames ids, and assert that each failure message is exactly what it was before.